Event subscriptions on the feature layer's clustering, double-click and drag events (drag start, drag, drag end) can be silently lost when several threads subscribe or unsubscribe at the same time. In particular, if another thread briefly rebuilds a subscriber list that ends up holding the same handlers, a concurrent add or remove can be discarded without any error. Subscribing and unsubscribing should be reliable under concurrency: every add and remove should take effect exactly once, whatever other threads are doing. Single-threaded behaviour should stay exactly as it is now.

Each of these events has a hand-written add and remove accessor with a lock-free retry loop. The loop takes a snapshot of the backing field, such as clusteringBeginHandler4, featureMouseDoubleClickHandler19, dragStartHandler7, dragHandler5 or dragEndHandler3. It builds a new delegate with Delegate.Combine or Delegate.Remove, then tries to publish it with Interlocked.CompareExchange against the snapshot. The loop repeats while the value returned by the exchange differs from the snapshot.

The flaw is in how "differs" is tested. Interlocked.CompareExchange decides whether to store by reference identity. The loop condition, though, uses the delegate != operator, and for delegates that operator compares by value: the targets and methods in the invocation lists, element by element. These two notions of equality can disagree. Suppose another thread replaces the field with a new delegate instance whose invocation list matches my snapshot, for example by adding and then removing the same handler, or by any rebuild that lands on the same list. The exchange sees a different reference, so it stores nothing and returns the new instance. My condition then compares by value, finds them equal and leaves the loop. The caller's add or remove is dropped with no error. The loop guards the one race it exists to handle only when value and reference equality happen to agree.

The fix is to make the loop compare the same way the exchange does, by reference. Casting both sides to object does this, because the comparison then binds to reference equality instead of the delegate operator. That is the same form the C# compiler uses for field-like events. I could call ReferenceEquals, or swap the whole thing for a plain field-like event. But casting keeps every accessor's shape and the existing comments intact, touches only the loop conditions, and reads the same as the generated pattern. Reference comparison is also cheaper than walking two invocation lists on every pass.

Edge cases still hold. When the field starts empty, the snapshot and the returned value are both null, and two null references compare equal, so the first subscribe exits after one successful exchange. Removing the last subscriber makes Delegate.Remove give null, which is published and restores the empty state, as the comments describe. Removing a handler that isn't subscribed gives back the same reference, so the exchange stores what it found and the loop ends. None of these paths depend on value equality, so single-threaded behaviour does not change.

The same loop pattern probably appears in other event regions of this file and in other layer classes. Those need a look, and any loop that compares a CompareExchange result with != on delegate types should get the same reference comparison. I also want to make sure no accessor compares through a variable typed as the delegate in a way that brings back the operator overload.

A test should pin down that concurrent subscriptions are never lost. A stress test can run many threads that each add and then remove distinct handlers, plus threads that repeatedly add and remove one shared handler, so that value-equal rebuilds happen often. Afterwards, raising the event should call exactly the handlers still expected, and the invocation list should come back empty once everything is removed. Single-threaded tests should also confirm that adding, removing, removing an unknown handler and removing the last subscriber all behave as before.